In the Transaction form code, several places wrap `ParamCombo`, `cboAgentId` and `cboTransportId` in explicit `(ComboBox)` casts before reading `Items` or `SelectedValue`, or before setting `SelectedValue`. These controls are used directly as combo boxes elsewhere, so the casts add only noise. They make the agent and transport refresh logic harder to read and suggest a type uncertainty that does not exist. I want these spots to read the controls plainly, with identical runtime behaviour: same record id lookup, same preserved or adopted agent and transport selections.

Today the code reads the record id from the third entry of `ParamCombo.Items` through a `(ComboBox)` cast. When `cboAccId` has focus, it also refreshes the agent and transport lists. For each list it first saves the current `SelectedValue` as an int. It then rebinds the `DataSource` from `AccMst` (AGENT rows) or `TransportMst`. If the saved id was 0 and the new binding auto-selected a positive id, it adopts that id. Finally it writes the id back to `SelectedValue`. Every read and write in that sequence goes through `((ComboBox)x)`, even where the surrounding lines use the same control uncast, for example `cboTransportId.DisplayMember` and `cboTransportId.ValueMember`.

That mixed usage is the main evidence that `cboAgentId` and `cboTransportId` are already typed as `ComboBox`, or as a subclass. The uncast `DisplayMember` and `ValueMember` calls compile, so the members I need are reachable without the cast. For `ParamCombo` I have less direct evidence. I still need to check its declaration. If it is typed as `Control` or `object`, dropping the cast would not compile, or would bind to a different `Items`. In that case the right fix would be to type the field properly rather than keep the cast. I am assuming it is declared as `ComboBox`.

I am removing the casts rather than introducing local variables, because a local would add lines without adding clarity. If a field were a `ComboBox` subclass that hides `SelectedValue` or `Items` with `new`, removing the cast would change which member is called. I should confirm no such hiding exists. Otherwise the compiled calls are identical. The ordering matters and must stay unchanged. The id is captured before rebinding, the "adopt if zero and positive" check happens after rebinding, and the final assignment comes last. So I only touch the expressions, not the sequence.

No other file needs changes. There is nothing new to test functionally. A regression check should pin down three things: a previously chosen agent or transport survives the refresh when `cboAccId` is focused, a zero selection adopts the auto-selected positive id, and the record id still comes from `Items[2]` when `ParamCombo` is set.